The verbose log window misbehaves when the program runs under Mono on Linux. Log lines come from background threads and update the list directly, which X11 does not tolerate. Opening the exported log in Notepad throws when Notepad is not there. New lines are meant to appear at the top and trimming is meant to drop the oldest, but both currently depend on a descending sort of the time text. The window should also follow the verbose setting, which is now a level rather than on/off. Finally, pressing Enter in the window's test field should send its text as a simulated incoming SMS reply.

Today `AppendText` touches `lvVerbose` from whichever thread calls it, protected only by `SyncLock objLock`. The lock keeps two writers from overlapping in our own code, but it does not put the calls on the window's thread, and under Mono the X11 backend falls over when a control is driven from two threads. The fix is to marshal: if `InvokeRequired` is true, I `BeginInvoke` the same method with the same `now` and `strText` and return at once. I prefer `BeginInvoke` to `Invoke` so a worker never blocks waiting on the UI, and could not deadlock if the UI thread is itself waiting on that worker. The `SyncLock` can stay. It costs nothing once every write runs on one thread, and `btnClear` still takes the same lock. One edge case is that `InvokeRequired` reports false before the handle exists. In that case the call runs inline, which is probably fine as long as the window is created before logging starts, but it deserves a look.

Ordering currently relies on `Items.Add` plus the list's Descending sort on the time column. Comparing time strings is fragile, so the trim loop, which removes indexes from `Count - 1` down to `m_intMaxCutMessage`, only drops the oldest lines if the text happens to sort that way. I will insert each new item at index 0 instead, so the tail is the oldest by construction. For that to hold, the list's `Sorting` must no longer be Descending, because an active sort would reorder the insert anyway. That property probably lives in the designer file and has to be switched to None there. I will also update the comment so it no longer mentions the sort.

The check `Utility.IniConfig.Instance.Verbose = True` becomes `Verbose > 0`. That only makes sense if the setting is now numeric, which I believe is happening in the config class, and it needs confirming there. A level of 0 still means nothing is added, and any positive level shows lines.

The Notepad export writes the file first and then starts "Notepad". On Linux that process start throws. I will catch the exception and pass it to `Utility.Module_Log.WriteToLogFile`. The export itself still completes, only the viewer launch fails quietly.

For the test field, I will handle `txtTest.KeyDown`. When the key is Enter and the text is non-empty, the handler raises `TestMessage` with the text, so the listener can treat it like an incoming SMS. The field and the event declaration probably need to exist in the designer and class header, and whoever owns the form must subscribe to it. Tests should cover several things. Appending from a background thread should land on the UI thread without error. The newest line should end up at index 0, and trimming should remove entries from the old end. A level of 0 should add nothing. Enter with an empty field should raise no event. A missing Notepad should produce a log entry rather than a crash.